Several identifiers in the card game scripts are misspelled. The card list array in UiShowSpe is `SepcTypeShow`, the log-row array in UIbipai is `AllpalyJf`, and the hand-type checks in PkHelp are named `Is_paityte_*`. These typos make the code harder to search and read, and a correctly spelled search misses them. The fields and methods should carry the intended spellings (Spec, play, paitype) everywhere they are declared, used or mentioned in comments. Game behaviour must not change.

In UiShowSpe, the array of per-player `Pk` lists is declared as `SepcTypeShow`. It is sized by `PaiParameter.cnPlayerNum`. Each slot is filled in the setup loop with 13 instantiated cards. `Initpos` positions those cards, the method above `ShowPaiIndex` writes `RealVal` and clears `Visible` on them, and `ShowPaiIndex` makes them visible. A comment in `Initpos` also names the field. The intended word is clearly "Spec", so I rename it to `SpecTypeShow` at every use and in that comment. The same kind of slip appears in UIbipai's `AllpalyJf` and in PkHelp's `Is_paityte_*` family, so I fix those in the same pass.

The field is private, so within this file the rename only touches this class. The most likely problem is a Unity serialized name, but the field is not public, and I see no attribute in the declaration that would serialize it. That makes an inspector value loss unlikely. The PkHelp checks are public, though. Other scripts probably call `Is_paityte_TongHS` and its siblings directly, so I need to search the whole project for the old names and update every caller. I could keep the old names as forwarding wrappers, but that would leave the misspellings searchable, which defeats the purpose. Callers should move over instead. I also want to check scene and prefab files, and any string-based lookups such as SendMessage, for the misspelled names.

Nothing in the logic changes. Loop bounds, the 13-card setup, the indexing and the visibility flags all stay exactly as they are. A test should confirm that the project compiles with no references to the old spellings left. A quick play-through should then confirm that the special-hand cards still lay out and appear for each player, and that the bipai log rows still show results.